On Mono the old gsm.wav copy under C:\SwCyvirix\Domotecnico\Messaggi is never found, so it is not removed. The next save of the audio file then fails because the file already exists. Fetching a message a second time, and later cleanup, should work under Mono as they do on Windows.

Before opening gsm.wav with FileMode.CreateNew, this routine checks File.Exists and calls File.Delete on "C:\SwCyvirix\Domotecnico\Messaggi\gsm.wav". The existing test comment says Mono maps a Windows path for File.Open but not for File.Exists. So the check with backslashes probably reports false and the stale copy stays. The FileStream, opened through the mapped path, then throws because the file is there, and the error handler takes over. Writing the check and delete paths with forward slashes makes Mono see the real file, and Windows accepts forward slashes too. I leave the FileStream path as it is, because File.Open already maps it correctly. I also keep CreateNew and do not switch to FileMode.Create, so the explicit remove-first intent stays in place.

The same path shows up elsewhere. The close-time cleanups in two forms, including Form_Gsm, need the same change. PathFilename for the message files needs it too. Because of that, elebora_nome_file_audio must also accept "/" as a separator when it pulls out the name. Once File.Exists sees the forward-slash path, the test no longer needs its symlink workaround. The test should click play repeatedly, check that gsm.wav holds the received audio each time, and check that no error message appears.